In the badge worker's paging loop, the local variable filled by GetPendingBadgeProfiles is called totalPages. It actually holds the total count of pending profiles, not a number of pages. The name misleads anyone reading or changing the loop condition. It should say what it holds, with no change in behaviour.

The loop asks NorvoFenProfileDao.GetPendingBadgeProfiles for pages of 100 profiles, starting at currentPage 1, and runs RunWorker on each profile. It then increments currentPage and continues while (currentPage - 1) * 100 < totalPages. That condition compares a count of profiles read so far against totalPages. So the out value is a profile count, and the comment above the call already says it is "the count of pending profiles". The name totalPages contradicts both the comment and the arithmetic. Someone could "fix" the condition to currentPage <= totalPages and break paging.

I'm only renaming the local to total and updating the comment to match. I'm not touching the condition, the page size of 100, or the out-parameter contract, so behaviour stays identical. The DAO's own parameter name probably has the same naming issue and is worth a look, but that is a separate change. No test needs to change. A test that pages through more than 100 pending profiles would confirm the loop stops right after the last page.